When no workspace has been explicitly chosen, the active workspace is whichever one currently sits first in the list. Reordering workspaces therefore silently switches the active one. A newly built project should keep pointing at its original first workspace no matter how the list is later reordered.

The constructor fills _workspaces with a single initial workspace but leaves _activeWorkspaceId as Guid.Empty. ActiveWorkspaceId treats an empty id as "use _workspaces[0].Id", and ActiveWorkspace looks up by that id. So until something sets the id, "active" means "first in the list right now", not "this particular workspace". If workspaces are added and the list is reordered, the active workspace changes even though nobody selected a different one. The fix is to record _workspaces[0].Id in the constructor, right after the list is built, so the id is pinned from the start. I keep the Guid.Empty fallback in ActiveWorkspaceId. Other paths, such as loading saved projects, may still leave the id unset, and I haven't confirmed they all set it, so removing the fallback needs a separate look. I also rewrite the doc comment, which currently says the constructor can leave the field unset.

A test should build a project, add a second workspace, move it to index 0, and assert that ActiveWorkspaceId and ActiveWorkspace still refer to the original workspace. Whatever path restores or deserializes projects probably needs checking too, to confirm it stores a real id and doesn't rely on the empty fallback.